The static field `UseBallCount.m_i_ball_use_count` is named as if it counts balls used. It actually holds the balls left to throw. It starts at 3, resets to 3 on each level load, and drops by one on every throw. Because of the name, the scoring bonus, star display, loss check and the comment on `show_star` all read as if they mean the opposite. That already confuses anyone reading or changing the scoring. The counter should carry a name and comments that say it counts balls remaining. Behaviour must not change.

Every use of `m_i_ball_use_count` treats it as a remaining budget. `UseBallCount` initialises it to 3. `AddScene` resets it to 3 on restart, next level and current level, and `select_level_clear_lock` in `GameMenu` resets it the same way. `ball` and `Gameland` decrement it on release, and `AddScene` declares a loss when it is at or below 0. The consumers rely on that meaning too: `Addscore` adds 10 points at 1 and 30 at 2, stars are the count plus one, and the drop-ball branches use 2, 1 and 0 for first, second and third throw. The name "use count" and comments such as "One ball used earns a 10-point bonus" say the reverse. `show_star`'s note "balls used or left" hedges instead of committing.

I could flip the semantics and really count balls used, but that would mean rewriting every comparison and the star arithmetic, with a real risk of breaking scoring. Renaming the field to `m_i_ball_left_count` keeps every value and condition as it is and makes the code read correctly. In `GameMenu` that means the `show_ball` calls in both game states, `show_space_star` and `show_star` on the success screen, and the reset in `select_level_clear_lock`. The `show_star` comment becomes "balls left".

Since it is a public static, every reference across the project has to move together. That covers `ball`, `Gameland`, `AddScene`, `Addscore`, the drop-ball scoring code and `RuleTests`. Any reference I miss stops compilation, so the compiler will catch it. I also correct the `Addscore` comment so it speaks of balls left. The existing `RuleTests` case, which sets the count from `ballsLeft[i]` and checks `Get_current_score`, should pass unchanged after the rename. That confirms the bonuses for 1 and 2 balls left are unchanged.